Opening a saved resize step can change its stored width or height. The value is first bounded under whatever unit is selected at that moment. So 100000 twips or 2.5 inches can come back altered. Each stored size should load exactly as saved under its own unit.

When a resize operation loads, I set FrameWidth and FrameHeight through their properties before assigning the loaded unit. Those setters floor and clamp against the unit selected at that moment, not the one being loaded. A twip value of 100000 can be cut down to the previous unit's maximum. An inch value of 2.5 can be floored to 2. Setting SelectedWidthUnit or SelectedHeightUnit afterwards only re-clamps what is already damaged.

Instead of reordering so the unit comes first, I write the stored value into frameWidth and frameHeight directly and then assign the unit. The unit setter floors and clamps under the loaded unit's range. The existing null handling keeps working: a null dimension touches nothing, and a null value keeps the current value but still takes the unit. Bypassing the property also skips its change notification. I still need to check that the unit setter raises FrameWidth and FrameHeight changes so the UI refreshes. The UI-side operator has the same load order and needs the same fix. A test should construct the view model with 100000 twips and 2.5 inches and assert that both survive unchanged.